The tests that need a password-protected PDF each build one on their own. One test class has a private helper for it, and another writes the same steps inline. The two copies have drifted: the inline one sets no owner password. I want one shared way for any test to get a sample PDF locked with "secret", optionally with text on it, so these fixtures stay consistent.

Right now one test class has a private Locked(name, pages) helper. It builds a plain PDF with Samples.Pdf under "plain-" plus the name, opens it with PdfSharp in Modify mode, sets the user and owner passwords to "secret", and saves it under the requested name. The text-search test repeats those steps inline, but it sets only UserPassword, and it needs text on the page. That need is why the private helper could not be reused as it stands. I'll move the helper into Samples next to Pdf and PdfPages. It will take the folder and an optional text argument, defaulting to empty like Pdf, and pass that text through.

All three call sites then switch to it, and the private helper goes away. The text test will now also get an owner password, and its plain copy will be named "plain-locked.pdf" instead of "plain.pdf". Neither change should matter to what it asserts, though that test's use of "secret" in PageHasText still needs a look to be sure. The existing tests act as the check: delete, extract and text search should each still open the locked file with "secret".